Inside the CASACLIMA_PRO namespace, code refers to opaque structure types through the partial name `Elementi.Opaca`. That name needs to resolve to `Archivi.Elementi.Opaca`, but it may no longer resolve, or may resolve to the wrong type. The wanted outcome is that the dispersion-code check and its sibling code build and behave as before, with the type reference always pointing at the archive element classes.

The method loads all graphical dispersions into a clCollezioneDispersioni_11300. For each one, it skips walls that face other rooms. It then fetches the opaque structure through Me.Opaca(IDStruttura) and skips those whose TipoOpaca is _Trasparente or _CasaClimaPRO_Ignora. The local variable and both enum comparisons are written as `Elementi.Opaca`. That relies on namespace resolution landing on Archivi.Elementi from inside CASACLIMA_PRO. The shared cache property Opaca already declares its return type as Archivi.Elementi.Opaca. Probably an Elementi name now exists, or may come to exist, closer in scope and makes the short form ambiguous or wrong. I qualify every reference as `Archivi.Elementi` so it stays the same type as what Opaca returns.

I could add an Imports alias instead. But sibling code in this namespace, such as the structure-list export and the Precalcolata, Opaca and Finestra caches, plus EstesoV5, are all getting the same explicit qualification, so I stay consistent with them. The filtering logic itself does not change. A test should confirm that the project compiles. It should also check that transparent and ignored opaque structures are still excluded from the code list.